The full-text search view model no longer builds against Lucene.Net 4.8: it still opens the index, reads hits and closes the searcher through the old 3.x API. There is also no way to turn what a user types into a page of results. I need search to work again from a plain query string and a page number starting at 0. The terms should match in any indexed field. Books should come back in hit order, in pages sized by the catalog's configured MaxItemsPerQuery, and the view should carry the total hit count and whether more pages follow.

Right now the private `Search` helper checks `IndexReader.IndexExists`, builds an `IndexSearcher` straight from the directory with a read-only flag, reads `docs.totalHits`, `scoreDocs` and `scored.doc`, and calls `searcher.Close()` in its finally block. None of that exists in Lucene.Net 4.8. There the existence check lives on `DirectoryReader`, and a searcher wraps an `IndexReader` opened with `DirectoryReader.Open`. Hit fields are the properties `TotalHits`, `ScoreDocs` and `Doc`, and cleanup means disposing the reader. I'll open the reader myself, hand it to the searcher, and dispose the reader in the finally block. That keeps the existing contract: close when enumeration ends or the enumerator is disposed. The helper's shape stays as it is. It yields the total count first and then each `BookId` converted to an int.

The missing piece is a public constructor that goes from a query string to entries. It takes the connection provider, mime database, download manager, data store and config manager, plus the query string and page number. The page size comes from the `HttpdModule` config section, `Catalog.MaxItemsPerQuery`. I don't want to hard-code which fields are searchable, so I'll open the index once, read `MultiFields.GetIndexedFields`, and feed those field names to a `MultiFieldQueryParser` with a `StandardAnalyzer` at `LUCENE_48`. A single fixed-field parser would quietly drift whenever the indexer adds a field. This costs opening the reader twice, once for field names and once inside `Search`, which I accept to keep `Search` unchanged.

For paging, I ask `Search` for `(pageNo + 1) * pageSize` hits and materialise them. Element 0 is the total. Skipping `1 + pageNo * pageSize` leaves just this page's ids. `hasMoreItems` is true only when the total is strictly greater than `(pageNo + 1) * pageSize`, so an exact fit reports no further page. If the index does not exist I return early with an empty entry list, before anything indexes `hits[0]`. This matters because `Search` yields nothing in that case.

Turning ids into books needs a helper in the book query code that loads a given id list and keeps its order. A `Contains` query gives rows back unordered, so `BookQuery.Load` builds a dictionary by `BookId` and walks the ids, passing over any id with no book row. I'll move the `BookInfo`-to-`BookViewModel` mapping into a shared `ToViewModel` there so the existing paged listing and the new load build identical view models. The usings here also need the BLToolkit, config, provider, analyzer, classic query parser and `Lucene.Net.Util` namespaces. Several other files have stale usings that should be dropped as part of the upgrade.

Tests should cover page 0 with fewer hits than a page, and a total exactly equal to `(pageNo + 1) * pageSize` giving `hasMoreItems` false. They should check that a later page holds only its own ids and that entry order follows hit order, not database order. An indexed id with no book row should be skipped, not fail. A missing index should give empty entries. The enumerator should release the reader when a caller stops early.